The viewer's pointer and navigation-map code no longer compiles. The section-plane picking, surface-section activation and navigation-map raster helpers now take differently named options, and an old namespace import no longer resolves. Clicking a surface in section-placement mode should also start a fresh section box, the same way the Section command from the selection or the context menu already does, instead of carrying over the earlier box. The viewer needs to build again and behave the same for front-plane grips, the navigation map and the inward camera step.

This part of NativeViewer still calls its helpers with the old named arguments. FrontSectionPlaneAt gets queueSnap, BuildNavigationMapRaster gets modelExtentFallback, and the file imports BrivatoReview even though the class is in LorviTix. The other call sites of ActivateSectionOnSurface now pass resetBox: true with insetMm: 1f, so those helpers have new parameter names and these calls no longer bind. I rename them to the new names. Because they are named arguments, I keep the same values: exact: true for the plain left-click grip pick in mouse-down, exact: false for the hover path, and useModelFallback: true for the empty navigation-map fallback. I still need to check that these renames do not change what the helpers do inside.

The placement-mode click is the one real behaviour change. It currently calls ActivateSectionOnSurface with only the hit point, axis and normal, so it uses the defaults and does not get the fresh box that the selection-based and context-menu Section commands ask for. I pass resetBox: true so a newly placed section starts clean. I leave insetMm at its default here, because nothing I have says the click path should use the 1 mm inset. The out-of-bounds status message stays as it is.

In the inward camera step, Vector3 target is declared inside the inward branch. Code after that branch probably reads it, so I move the declaration up next to minAlong, and it must be assigned on every path before it is used. A test should check three things: a placement click on a surface inside the model resets an earlier box, a click outside the model bounds still shows the status message and places nothing, and an empty navigation-map input still produces a raster from the model extent.